The UI panels and ball scripts pick sounds and music by bare numbers. The start screen's button handlers all call `PlaySound(10)`, and elsewhere there are calls like `PlaySound(15)`, `PlaySound(17)` and `PlayMusic(3, true)`. Nobody reading these calls can tell which clip plays, and if the audio list is ever reordered, every caller has to be hunted down by number. I want each of these calls to name the clip it means: the button click, the enemy bomb, the volatilization effect and the boss music. What each one plays should stay exactly the same.

Today every button handler in StartPanel passes the literal 10 to `AudioManager.PlaySound`. That covers the settings, back, guide, music and sound toggles, comment, language-picture and list handlers. HappyEnding, OverPanel, PausePanel, StarPanel and SkinPanel do the same, including the inline delegates SkinPanel registers on its unlock and select buttons. Ball passes 15 for the black ball and 17 for the black-cloud ball, and GamePanel passes 3 to `PlayMusic` when boss mode starts. These are ids into AudioManager's clip lists, but nothing at the call site says so. That is the whole problem: the behaviour is right, but the meaning is hidden.

I'll name the ids with enums and cast them to int at each call, using `(int)Audio.btn`, `(int)GameGlobalVariable.SoundEffect.enemyBomb`, `(int)GameGlobalVariable.SoundEffect.volatilization` and `(int)Music.bossBgm`. I could instead give `PlaySound` and `PlayMusic` overloads that take the enum directly. That would touch AudioManager and every other caller at once, though, and some int calls are staying for now, such as OverPanel's `PlayMusic(1, true)`. Casting keeps the AudioManager API as it is and keeps this change to the call sites. I'll also reword the summary on `GameGlobalVariable.SoundEffect`. It calls them boss-mode sound ids, but Ball plays two of them for ordinary black balls, so "sound-effect ids" fits better.

The main risk is a silent change in which sound plays. A cast only preserves behaviour if the named member carries exactly the old number. So `Audio.btn` has to be 10, `enemyBomb` 15, `volatilization` 17 and `bossBgm` 3. The enum definitions need a look to confirm their values are explicit and not positional, because positional values would shift quietly if someone inserted a member. The StarPanel and SkinPanel calls go through `AudioManager.Instance()` rather than `MonoSingleton<AudioManager>.Instance()`. I'm leaving that form alone and only swapping the argument.

A test should pin the numeric value of each enum member these call sites use: `(int)Audio.btn` equals 10, the two `SoundEffect` members equal 15 and 17, and `(int)Music.bossBgm` equals 3. Then a later edit to an enum fails loudly instead of changing which clip plays. Beyond that, it is worth clicking through the start screen, the pause and over panels, and a boss transition to confirm the same sounds and music play as before.